Some local names in the assembled-body code say the wrong thing about what they hold, and that makes the mass-property and marker code harder to read and review. The orientation argument of the IMassProp get and set methods is an OMatrix but is named as if it were a vector. A loop over markers names each one as a string. A result list is just called "list1". Similar vague names appear nearby: a marker loop variable called "var", and a mass accumulator called "dvm". These names should be made accurate and consistent, with no change in behaviour.

In the IMassProp implementation, GetMassProp and SetMassProp both take an OMatrix parameter named vecOrientation. GetMassProp copies the XVector, YVector and ZVector components of the CenterMarker's Orientation into it one by one. SetMassProp copies them back the other way and then calls LinkRequestUpdate with a Transform reason. The "vec" prefix is misleading. It sits right beside vecCenterPosition, which really is a VectorBase, and right beside a local OMatrix called matOrient. A reader can easily think the parameter is a single vector. The project's own naming already uses "mat" for matrices, so matOrientation is the obvious choice. It fits the convention without clashing with the existing local matOrient.

The marker-export loop goes over a NamedObjectDictionary<Marker> and names each element strObj. That suggests a string, but each element is passed to GetGeneralMarkerInfo as a Marker. Renaming it to marker makes the call read correctly. Further down, the method that gathers event providers builds a List<IEventProvider> called list1. It adds targetList, listMarker and listMarkers to it, adds any object not in objList whose SkipUpdateObjectImpl returns false, and returns it. That name hides the list's role, so listResult is clearer. It also avoids confusion with the nearby local list, whose contents are added to listMarkers.

I want to do the same pass in the sibling files while I'm here. One loop names a Marker var while comparing its Name with strMarName. Another body calls CalculateMassProperty with a ref double named dvm, which is really the mass. These become marker and mass. Keeping the names the same across files is the point of the exercise.

Every rename here is local: a parameter, a foreach variable, or a local. Interface implementations in C# are matched by signature, not by parameter name, so renaming the parameter on the explicit IMassProp methods does not affect how they bind. The one thing to check is named-argument calls. A caller that writes vecOrientation: would not break. Because these are explicit implementations, such a caller probably goes through the interface and so uses the interface's own parameter name. I still want to look at the IMassProp declaration and decide whether its parameter names should match. Leaving them different is legal but a little inconsistent.

Edge cases are mainly about missing an occurrence. GetMassProp and SetMassProp each contain nine component assignments, and every one must move to the new name. A missed one simply fails to compile, so the compiler is a reliable check here. I must also make sure marker does not shadow an existing field or local in the enclosing method, and that listResult is not already declared in that scope.

Since behaviour should not change, tests should show that nothing moves. A round trip through IMassProp.SetMassProp and then GetMassProp should return the same mass, centre and all nine orientation components. The marker export should still emit one entry per marker and return false when GetGeneralMarkerInfo fails. The event-provider list should keep its order: targets, then listMarker, then listMarkers, then the filtered objects. Beyond a clean build, existing tests are probably enough.